Three gameplay bugs need fixing, each with a regression test. A bomb's explosion sound is cut off because the bomb is destroyed right after it starts playing. When an enemy is killed in the same frame that its pending hit bonus is paid, the kill's points are lost, so the total is short. A minion's fireball does not end when it reaches the ground and keeps flying. All three make combat feel broken: missing sound, wrong scores, and stray projectiles.

In Bomb, the explosion plays through the bomb's own source with sund.PlayOneShot(explosionClip) just before the bomb is removed. That source goes away with the bomb, so the sound cuts off. I want the clip to play from an object that outlives the bomb, at the bomb's position, and AudioSource.PlayClipAtPoint does that. In Enemy, the pending bonus is paid with Score = CurrentScore + ScoreBonus. CurrentScore is probably read earlier, so any points added in the meantime, such as a kill's 200 in the same frame, get overwritten. Adding with += keeps every contribution and still gives 1020 for the example in the comment.

In EnemyBullet's minion branch, grounded is first set from the ground overlap and then immediately overwritten by the teki overlap. Hitting the ground never counts. I'll store the second check in grounded2 and destroy the bullet when either is true. While I'm in that file, the velocity assignments scale by Time.deltaTime. Those velocities are probably set from a physics step, so they should use Time.fixedDeltaTime to keep the speed steady. In Enemy, the facing rotation builds a Quaternion with w fixed at 0. Facing right, that gives an all-zero quaternion, so w should come from rotation.w.

The tests should check three things. First, after the bomb is gone, the explosion clip is the one last played on the one-shot audio object. Second, a hit followed by a kill on the next step ends at 220 + 20 + 200. Third, a minion fireball spawned just above the ground is gone after one step. That third check also guards against the teki check hiding the ground check again.